The example scene setup builds the frame and content of every pop-up and dialog manager with nearly identical copy-pasted assignments, and the end-of-game pop-up spells the frame construction out inline yet again. Wiring a manager should be one consistent call, so the frames cannot drift apart.

Right now EndGame builds the PopUpContainer prefab inline, with its TitleText and ButtonClose children, and assigns it to endGame.popUpContainer. It then assigns the PopUpContentTypeA prefab, with its retry and quit children, to popUpContetTypeA. Elsewhere fifteen managers repeat the same two-line pattern, and the container builder there is private. I'm moving the container builder into the shared helper class as public Container(). I'm also adding PopUp(manager, containerField, contentField, content), which sets both fields by name through reflection, the way the Inspector would. I chose that over one overload per manager type because the managers don't share a base type, and their field names vary: popUpContainer2, dialogContentTypeC, and the misspelled popUpContetTypeA.

The catch is that GetField returns null for a wrong name, and the failure only shows up at run time. So the names passed for EndGamePopUpManager must match its public fields exactly, including "popUpContetTypeA". A test should check that after EndGame both fields are non-null and that the content has the expected children.